Several UI tests that start a flight each carry their own copy of the offline handling. Without a network, the menu asks on the next frame whether to fly unsaved, and the test must confirm. These copies should share one helper so the behaviour stays consistent and is easy to change.

In this test, after tapping okButton, an inline block checks NetworkInterface.GetIsNetworkAvailable(). When there is no network, it runs one frame on start.Game and taps mainActionButton so the "fly unsaved" prompt is accepted. The same block appears in several other test files. ReplayMenuTests already has a private instance method, Unsaved(PageBase menu), that does this work. It reaches the game through its own state, so other classes cannot use it.

I'll make that helper internal static and have it take the GameStart explicitly, as Unsaved(start, menu). Then every copy can call it, and ReplayMenuTests' own two call sites pass start as well. I am not adding a second helper elsewhere, because this one already exists and its comment describes exactly this behaviour. The existing assertion that the current page is a GamePage still guards the outcome whether or not a network is present.